A linked file's proxy shows up in SketchUp as a box of edges sized to the file's bounds. The renderer, though, never receives the file's actual faces or materials. It also does not pick up the new content when the file on disk changes. We want the renderer's world to contain the linked file's faces, with their materials present in the renderer's material collection. This should hold both when live sync starts and after the file is edited. Otherwise linked models render as empty or stale, or with faces whose materials are missing.

Right now `ParseDefinition` on the geometry parser skips `ExternalDocument` on purpose: any other custom object becomes content, but a proxy falls through to ordinary geometry parsing. The renderer therefore gets only whatever the proxy definition holds, which the existing test shows to be the bounding box edges. When the file changes, `ExternalDocumentFileObserver.UpdateProxyComponent` rewrites the definition for the new bounds inside one undo step. SketchUp reports only edge changes, though, so the session has no reason to treat the definition's content as changed.

My plan is to export a proxy definition as the linked file's faces and instances, loaded through a native model loader. Its ids will come from a per-proxy `ExternalDocumentExportIdGenerator` that packs the proxy definition id into the high bits, so the file's ids cannot collide with the open model or with another proxy. The file's materials have to reach the renderer too. The material parser only walks the open model, so the geometry parser will collect the file materials in `ExternalDocumentMaterials`. The full export then merges that collection into the material dictionary, and `SketchupTransactionExecutor` adds or updates the entries on incremental changes and clears the collection afterwards. `ParseCompleteGeometry` clears it at the start so nothing stale carries over. I prefer this to having the material parser open the linked files, because the geometry parse is already loading the file.

For the edit case, the observer will call `session.OnElementModified` on the proxy definition inside the same operation. It does so only when the current rendering state's document is a `SketchupDocument` for this same model, so a proxy in some other open model does not touch the session. One ordering detail needs a check: the material changes must be executed after the geometry changes in a transaction, or else the materials collected for that transaction get flushed one step late.

The test opens a model with a proxy instance pointing at a temp JSON file that has three faces in "Green". It starts live sync and asserts three faces under the non-Skatter sub-instance, each front material present in the materials snapshot. It then rewrites the file with a fourth face in a new "Blue" material, pumps until four faces appear, and checks the materials again. That pins both the initial export and the change path, including a material that is new after the edit.